Two sibling program classes in the bradeRio_decyzja namespace pass named arguments to the ParentProgram attribute and the ExecutionControl constructor, and our build probably rejects that syntax. Both files need to build as plain positional calls while keeping the same behaviour.

Right now the parent field carries ParentProgram with ProgramHasData set to false and SkipOnRestart set to true by name. Run creates an ExecutionControl with 'M' and four named flags (MDIParent, initRow, replayEvents, displayRow), all true, then pushes it onto FormStack.Stack before TaskInitialize. Named arguments are probably not supported at the language level this project builds with, so I'll write the same values in parameter order instead. I won't add wrapper overloads or change the attribute itself, because the call sites are the only part that uses the newer syntax.

With positional arguments the order has to match the declarations, so I still need to check them. For ExecutionControl all four flags are true, so their order among themselves can't change anything, but the call must still resolve to the same overload. For ParentProgram the order matters: false must land on ProgramHasData and true on SkipOnRestart. The sibling file gets the identical edit. A test should confirm that the parent is still skipped on restart, that it still reports no data, and that the control stays on the stack from before TaskInitialize until after Terminate.